The RequestMessage constructor names one of its parameters `iP`. That casing is awkward and sticks out, especially for callers who pass arguments by name. The parameter should use a conventional name. This is part of a wider sweep fixing misspelled and oddly cased names across the codebase. Nothing about how the constructor behaves should change.

Right now the RequestMessage constructor takes `string iP` and assigns it straight to the IP property. The doc comment says every argument is stored as given, with no checks, and that stays true. The odd casing is only a naming problem, but parameter names are part of the public surface in C#, because named arguments depend on them. I'm renaming it to `ip`, the usual camelCase for a parameter, and updating the one assignment. I'm keeping the IP property as it is, since renaming a property would ripple through serialization and every reader. I'm doing this alongside the other typo fixes: `termina` to `terminal` in both MessageException classes, GetOcTableUrl, GetPormptTemp and UpdataMCacheUrl*.

Positional callers don't change at all. Any caller that passes `iP:` by name stops compiling, so I still need to search for uses of that named argument. A test should build a RequestMessage, including one with a null ip, and check that IP holds exactly what was passed.